In the module discovery code, the variable that holds the discovered module types is called `modules`, and each created instance is called `obj`. This reads as if the collection already holds instances. The names should say what each value is, so the loop is easier to follow, with no change in behaviour.

Right now the method scans every loaded assembly from the current AppDomain. It picks out types whose interfaces include IModule. Then, for each one that is a class, it creates an instance with Activator.CreateInstance, casts it to IModule and adds it to _moduleList. The query result is named `modules`, but it holds Type objects, not module instances. The created instance is named `obj`, which says nothing about its role. Together these suggest the wrong thing about what each stage holds. So I'll rename the query result to `moduleTypes` and the instance to `module`, which matches the comment above.

This is purely a rename inside the method. The filtering, the IsClass check, the `as IModule` cast and the add to _moduleList all stay exactly as they are. Both names are locals, so nothing outside the method is affected. Existing tests that check how many modules get registered and which ones should pass unchanged. No new test is needed.